The key-joint code refers to the same keyway binding (key start taken from the left edge, offset by the base offset) under several different names: ToLeastCoordinate here, ToBaseEdge and BindToBaseAtAngle elsewhere. Because of this, the shaft and hub keyway placement logic does not agree with the binding choice the user makes. Every place that checks the shaft or hub keyway binding should use one consistent set of binding names. Then "bind to left edge" and "bind to centre" give the same key coordinates everywhere.

This code fills in key start and end coordinates for the shaft and the hub. When the positioning master is the shaft and the shaft keyway binding is ToLeastCoordinate, KeyStartCoordinateOnShaft is KeyOffsetAgainstBase_kOB and the end is that plus KeyLength_kL. The hub branch does the same with KeyStartCoordinateOnHub. In the hub-master branch, the shaft coordinates are derived from the hub coordinates plus shaftHubOffsetByX when the shaft binding is ToLeastCoordinate or ToCenter. So ToLeastCoordinate here means "start at the base offset from the left edge". Other files express the same idea as ToBaseEdge or BindToBaseAtAngle, and one uses ByCenter where others use ToCenter. That inconsistency is the problem: the binding enum probably now settles on ToLeftEdge, ToCenter and presumably a right-edge member, so the stale names need to go.

I am replacing ToLeastCoordinate with ToLeftEdge in all three comparisons and leaving the branch bodies unchanged, because the formulas already describe left-edge binding. I could add an alias or a mapping layer for the old names, but that would keep the ambiguity alive. A straight rename keeps each condition's meaning and makes this file match the KeyJoints calculation, which gets the identical rename from ToBaseEdge.

One edge case: the hub-master branch groups ToLeftEdge with ToCenter, so only the remaining binding falls through to the other path. That grouping has to stay as it is. Other call sites still need a look for leftover old names; the surrounding work also touches HubBoreType and KeywayToolType names. A test should set each master (shaft, hub) with left-edge binding and check that start equals kOB and end equals kOB plus kL. It should also check that with hub master and left or centre shaft binding, the shaft coordinates equal the hub coordinates shifted by the shaft-hub offset.